Restoring settings onto a target device does not remap drive letters correctly. Targets written as a 0x-style device key or a \\?\Volume{...} path are not singled out: the branch meant only for them runs for every target that reaches it. When a target has no sub-path, the drive letter is looked up by the whole target path rather than by the device key, which can fail or give the wrong letter. Other parts of the app also need to reach the current device repository and record just a new source device selection without restating the other device flags.

In the job loop, targets that are not handled by the earlier branches fall into an else-if that tests whether the target's first two characters differ from "0x" or its first four differ from \\?\. No string can start with both, so the test is always true and every such target goes down the branch that assumes the 0xXXXXXXXXTTT\drive\path or \\?\Volume{...}\drive\path layout, starting at nPos = 12. The test must become a pair of equality checks joined by or, so only those two forms enter. One edge I still need to check: once the first check fails, Substring(0, 4) runs, so a target shorter than four characters reaching this point would throw. I will look at what reaches the branch.

The remap code has a second fault. In both places it first checks that mDriveLetterLookup contains key and that the entry is not ' ', but when TargetPath has no backslash it indexes the dictionary with pItem.TargetPath instead of key. Those two strings are probably not always the same, so the guard does not protect that index: it can throw KeyNotFoundException or pick the wrong letter. Indexing with key makes the guarded lookup and the one actually used agree. The branch that keeps a sub-path is a separate path and I leave it as it is.

Other code needs the repository without being handed it, so I keep a static, read-only-from-outside reference to the repository built last, set at the end of the constructor once mSourceDevicePtr and mSourceNotFound are settled. It stays null until the first repository is made, and callers must handle that. I prefer this to threading the object through every caller. For FlushSelectionDevice, the doc comment already says an empty signature leaves that flag alone and a null bool leaves autolaunch or driverinstall unchanged. So I give trgSignature a default of "" and the two bools defaults of null, and a source-only update becomes a one-argument call with no new behaviour. The callers that use these probably sit in other files and need a look.

Tests should check four things. A plain "X:\..." target must no longer enter the device-key branch. A 0x target and a \\?\ target with no sub-path must both resolve to the drive letter stored under their key. Calling FlushSelectionDevice with only a source signature must leave the target, autolaunch and driverinstall values in the device list unchanged. The static reference must point to the most recently built repository.